The cheque Sayad code validation accepts characters that are not ASCII 0–9, such as Persian/Arabic-Indic digits, as digits. A blank or whitespace-only code still triggers the check-digit verification. Only 0–9 should count as digits, and a whitespace-only field should be treated as empty, so bad input is rejected cleanly.

The per-character loop over the Sayad code uses Char.IsNumber to decide whether each character is a digit. That accepts any Unicode numeric character, including Persian and Arabic-Indic digits and other numeric symbols, not just '0'–'9'. Such a code passes the FlagNumerc check. The check-digit arithmetic that builds TempNumber then probably reads a value it can't handle, and either throws or computes nonsense. I'll compare against the '0'..'9' range instead. Char.IsDigit isn't enough, since it still accepts other Unicode decimal digits.

Separately, the check-digit block runs whenever TxtSayadCode.Text != "", so a field holding only spaces walks into the digit loop. I'll compare the trimmed text against "" so whitespace-only input is treated as empty. Tests should cover Persian digits being rejected, plain ASCII digits still passing, and a whitespace-only field skipping the check-digit block.